The Localizer helpers have opaque names: culture setup is `Localizer.a`, and lookups go through `Localizer.A` in some files and `Localizer.Get` in others. This makes call sites hard to read and easy to confuse, since `a` and `A` differ only by case. We want one clear, descriptive name for culture setup and one for localized lookups, used consistently everywhere.

In `Main`, the first call is `Localizer.a(null)`, which probably resets or initializes the UI culture before anything runs. The shell-integration error path then builds its messages with `Localizer.A(...)`, passing two `StringCache` entries, probably one per language. Elsewhere the same kind of lookup is spelled `Localizer.Get`, so one operation has two names, and the setup call differs from the lookup only by letter case. I'm renaming rather than adding wrappers: a thin alias layer would leave three names for one job. So `a` becomes `SetCulture`, and both `A` and `Get` become `Localize`.

Behaviour must not change. The arguments, the order of `SetCulture` ahead of `AutoInstallGuard.RunCommandLine`, the `args.Length != 1` check and the exit codes all stay as they are. Every caller across the project has to switch together: `ArchiveLaunchContext`, `MainForm`, `ArchiveExtractor` and other files. Any remaining reference to `a`, `A` or `Get` will fail to compile, so the build tells me whether I caught them all. I also need to check that no overload of `Localize` already exists with a clashing signature. A test should confirm that `Localize` still returns the expected language variant after `SetCulture(null)`.